The story tutorial stalls on the army select and story menu screens. The guide has to point at and wait for a specific button on each screen: each army's button, and the first story menu button. The generated prefabs for ArmySelect and StoryMenuSelect do not provide these button objects with the right button numbers, so the tutorial cannot find or highlight its target, and selections do not pass the expected index. Both screens should expose one numbered button per army and one per story menu entry, so that the tutorial flow can move forward.

In PrefabContent, the ArmySelect entry fills in only m_ChapterNums and m_ProgressNums, two text slots each. Nothing sets up the army buttons under m_ArmyGroup. StoryMenuSelect has no entry at all, so m_StoryMenuGroup may have no MenuButtonContents children. The tutorial (the StoryArmySelect step, and the step that guides story menu button 0) probably looks up those buttons by number. With no numbered buttons it has nothing to highlight, and a click may report the wrong index.

For the armies, I give each of the two "army"+i items its own "button" child and set buttonNum = i. The button has to sit inside its item because the guide points at the button's parent, so a flat list of buttons under the group would aim the guide at the wrong object. For the story menu, I size the list from the nested non-public StoryMenuType enum instead of hard-coding a count, because OnSelectStoryMenu dispatches on those numbers. I start the loop at root.childCount so that buttons the prefab already has are kept and only the missing ones are added. That assumes any existing children are already numbered 0..childCount-1 in order, which needs a check. Enum.GetValues and BindingFlags also need the matching usings in this file.

A test should build both prefabs and check three things. Army items 0 and 1 each hold a button whose buttonNum matches the item's index. The story menu group ends up with exactly one button per StoryMenuType value, numbered 0 through count-1. Building twice does not add duplicate buttons.